There is no command for moving the current selection as a whole. Only individual points can be moved or entities copied or rotated, so relocating a group of objects is awkward. Add a move command, under command id 2139, that takes a base point and then a destination and shifts the selected entities by that offset. It should mark the drawing modified like other edits. Dragging the selection with the mouse should complete as this command does.

The command table maps ids to tool methods: 2135 is MovePointTool, 2194 RotateTool, 2035 CopyTool. Nothing is mapped to 2139, so there is no tool that translates the whole selection. Each tool is a ControlTool with an Id, a click count and an OnDone callback that gets the collected Points. A move is two clicks, base point then destination. So I add a two-click tool whose OnDone calls MoveSelected with both points' x and y. I also add a named constant IdMove = 2139 next to IdLinDim and IdZoomWindow and register it in the table by that name.

The constant matters because the control's new drag handling also uses it. A press on a selected entity with no tool running becomes a drag once the mouse goes more than 3 pixels. On release the selection is moved through MoveSelected, and ToolComplete is raised with IdMove only if that call returns true. So the drag reports completion exactly as the move tool does, and the id has to live in one place. MovePointTool calls OnDrawingModified itself after SetPoint. I expect MoveSelected to do that for the move, but I still need to check. Tests should pin down that id 2139 starts a two-click tool, that the selection shifts by the second point minus the first, and that a drag below the pixel threshold stays a plain pick.